In the activity panel's boss view, opening a floor whose boss has no entry in the boss info reply throws, because the remaining-time lookup expects the key to exist. The boss should still be listed, with its state shown as the refresh state.

Right now ShowBossInfo indexes bossRemainTimeDic[data.ID] directly. Its own comment says the indexer throws when the key is absent. A reply that leaves out a floor's boss therefore breaks building the list for that floor. I plan to read the entry with TryGetValue. A missing entry will take the same branch as an expired timer and show "BossRefreshState". I prefer this to pre-filling the dictionary from the reply handler, because the guard then sits where the value is read. The lock logic stays unchanged.

Timer cleanup also needs attention. ClearTimerWithPrefix currently runs once per boss item, with the type appended to the prefix. I'm moving it into ShowBossTypeInfo with the bare "ActivityBoss_" prefix, so it runs once per switch and clears timers from any type. In OnHide and the close path I'm also calling LoopScrollManager.Clear before the item recycling. The test should tap the third floor button and check that the single item shows "boss_F3" and the refresh state.